The test classes for the game carry labels like "Issue 5" and job codes such as J18, J23 and J24 in their summaries and section comments. Those codes point at a tracking scheme that a reader of the tests cannot see. They add nothing the plain words don't already say. They will also go stale once the issues are closed or renumbered. Please make the RewardTests summary and its section dividers describe the behaviour in plain words only, matching how the other test files are being tidied. Keep what each section covers clear.

RewardTests opens with a summary that reads "Issue 5, the fight's outcome" followed by a list where each topic carries a code in brackets: damage to the boss (J18), victory (J23), coins and gems (J24), and so on through screenshot key (J30) and FPS (J31). The file is then split by divider comments like "---- J18: damage to the boss ----". The codes duplicate the words next to them and depend on an external numbering. Someone opening the file learns nothing from "J26" that "see-through boss" doesn't already tell them.

I'll drop the issue reference and the J-codes and keep the descriptive words exactly. The summary becomes a plain list of the topics. Each divider becomes "---- damage to the boss ----", "---- victory ----" and so on. The combined last one becomes "---- screenshot key; FPS ----", which keeps the semicolon that separated the two topics. I could have turned the codes into links or moved them to a side document. But nothing in the tests uses them, and keeping them anywhere in the file keeps the staleness problem. Plain words are the smallest change that removes it.

The same tidy-up applies to the sibling test files so the suite reads consistently. HazardTests and BossTests mention "Issue 6", J19 and J20, including a cross-reference that the hazards "(J20) are in HazardTests". LogoSceneTests, StageTests, TitleSceneTests and SaveTests carry similar codes in their summaries and section comments. In StageTests, where the summary was only a code list, I'll spell the topics out so the summary still says what the class covers. LogoSceneTests also has a comment that says the paused-transition test fails because WaitForSeconds runs on scaled time. That comment gets reworded to state that SceneTransition waits on real time. I should confirm that matches the current SceneTransition code before changing it.

The edits are comments and doc summaries only. No test name, attribute, InlineData value or assertion changes, so behaviour and test results should not move. The check is simply that the suite still compiles and runs the same set of tests. A quick search for "J" followed by digits and for "Issue" across the test files will show whether any references remain.